The zero-coupon segment enum and several related enums spell the "nothing set" value differently from one enum to the next: NotSet, Unknown, Undefined, Original. A few members also carry awkward names, for example SwapOrCDSMid, InterestRate and Yearly. Anyone reading or writing code against them has to remember which spelling each enum uses, and this makes mistakes and review noise more likely. The wanted outcome is consistent, shorter member names across these enums, with the empty case called None everywhere. The automatic zero-coupon segment classification must keep exactly the same behaviour under the new names.

In this file, the metadata classifier returns ZeroCouponSegmentType.NotSet when meta is null or when no recognised RateType is found. It returns SwapOrCDSMid for the "swap" rate type. GetAutomaticZeroCouponEpochSetting builds a deposits segment with PreferBeforePrevious true and a swaps segment with PreferBeforePrevious false. It then switches on the classified type: NotSet is skipped, and OIS, Deposit and SwapOrCDSMid channels are added to their segments as included series. The logic is fine. The only problem is naming, because the enum members are being renamed to None and Swap as part of aligning enums project-wide.

I am renaming the members rather than adding aliases. Keeping both NotSet and None on the same enum would give two names for the same value and bring back the very inconsistency we are removing. For the same reason I'm not adding [Obsolete] shims. A straight rename lets the compiler point out every use. The work here is mechanical: the two fallback returns, the "swap" return, the swaps segment initializer and two switch cases. The "fras"-to-deposit mapping, the OIS branch and the PreferBeforePrevious flags keep their current form. Other files move together with this one. The curve builder switches on Interest instead of InterestRate and uses SeriesCalendarFrequency.Annual. Several places compare against SeriesCalendarFrequency.None, and sorting uses SortDirection.None.

One thing to check is whether any of these enums are persisted or serialized by name. If settings are saved as the string "SwapOrCDSMid" or "NotSet", old documents might fail to load after the rename, so that needs a look before I'm done. Integer values should stay the same as long as declaration order doesn't change. For tests, I want to pin down classification: null meta and unrecognised RateType give None, "swap" gives Swap, and "fras" lands in Deposit. I also want to check that the automatic epoch setting puts each channel in the right segment and that the PreferBeforePrevious flags are unchanged.